The FDR code in this file computes decoy/target ratios with a double cast on both the numerator and the denominator, for example `(double)numDecoyCur / (double)Math.Max( numTargetCur, 1 )`. Only one cast is needed to get floating-point division, so the second one is noise. It makes these already dense lines harder to read and draws style or static-analysis warnings. I want these ratio expressions cleaned up. The computed FDR and local log-FDR values must stay exactly the same, because downstream interpolation and calibration depend on them.

Three places in this file form a decoy/target ratio. One is the running FDR, `runtimeFDR`, which divides numDecoyCur by the target count floored at 1. The other two are the `localFDR` values in the two chunk loops of the Amanda calibration. Those divide the floored decoy count by the floored target count, and the result feeds `localLogFDR = -10 * Math.Log10( localFDR )`. Every one of these casts both operands to double. In C#, once the left operand is a double, the int on the right is promoted implicitly. So the cast on the denominator does nothing. It only makes the reader wonder whether integer division could slip in.

I'll keep the cast on the numerator and drop the one on the denominator. Removing the numerator cast instead would be a real bug, since int/int truncates: 3 decoys over 150 targets would give 0 instead of 0.02. Moving to a `1.0 *` style or to a helper would add churn for no benefit. Keeping the left-hand cast matches the cleanup being made elsewhere, where the decoy-ratio checks against `HighConfThreshold` get the same treatment.

Edge cases stay as they are. The `Math.Max(..., 1)` floors still keep the denominators nonzero, so leading decoys still give finite values such as 2.0, and decoy-free chunks still cap localLogFDR instead of diverging. A test should pin down the values the comments describe: runtimeFDR of 0.02 for 3 decoys over 150 targets, 2.0 for 2 decoys before any target, and localLogFDR of about 19.98 for 2 decoys and 199 targets. These confirm the division stays floating-point.